Two enemy-side glitches need fixing. While a shot is held back past its timer, the aim predictor keeps shrinking below its smallest intended size and can eventually flip. Type-2 enemies also spawn their bullet offset along the body's facing rather than the turret's aim, so shots appear beside the barrel instead of at its tip.

The predictor scale comes from the time left, (shoottimer - Time.time) / 3, times 0.5, plus 0.7. The guard only checks that less than 3 seconds remain, so there is no lower bound. Once the timer passes zero and the shot is still held back, the fraction goes negative. The scale then drops below 0.7 and turns negative at about 4.2 seconds overdue, which mirrors the sprite. I will clamp the fraction to the 0–1 range so the scale settles at 0.7 and stays there. The upper clamp does nothing given the guard, but it is harmless. I will also update the comment so it describes the hold at 0.7.

For Atype 2, the bullet already takes rotatorobj's rotation, but its spawn point adds transform.up * shootoffset from the enemy body. When the rotator turns away from the body's up, the bullet starts off-axis. Using rotatorobj.transform.up puts the spawn point along the aim direction. A test should check that the scale is 0.7 when the timer is overdue, and that a type-2 bullet spawns along the rotator's up.